The workspace view models use misspelled member names such as InitializeLogicalAnalizer, RedrawLogicAnalizer, UpdateAvailiableLogicSignals, RaiseOscillogramReceieved and the OscillogramReceieved event. They read badly and are easy to mistype. They should be spelled correctly everywhere, with behavior left exactly as it is.

This view model's constructor calls InitializeLogicalAnalizer(db). After an oscillogram is processed it calls UpdateAvailiableLogicSignals and RedrawLogicAnalizer inside the dispatched block, then RaiseOscillogramReceieved and VisualizeTrigger. The sibling workspace view model uses the same misspellings. That includes the public OscillogramReceieved event, the timer's OnLastDataReceieved handler, and the language-change handler that redraws the logic labels. The names are the only problem. The logic is fine, so I rename the members and update every call site. I do not add aliases, because keeping the old names would only prolong the typos.

The event is public, so every subscriber to OscillogramReceieved and every XAML or code binding that mentions these members probably has to follow. The declarations themselves live elsewhere and need renaming in the same pass, or the build breaks. A test only needs to confirm that the build succeeds and that subscribers to OscillogramReceived still fire once an oscillogram is received.